Three saving behaviours need fixing and pinning down with tests. When a file is added from a container such as a VOB, its audio track is extracted into the temporary folder. Saving that track with no output folder set writes the result into that temporary folder, where users won't find it and it may be cleaned away. Such saves should go to the Documents folder instead. A WMA save should carry exactly the tags set in the editor, with no leftovers from the source file. The cancel-during-FLAC test also needs to stop racing a fast encode.

When no usable output folder is configured, GetCorrectOutputPath falls back to the directory of the source file. That is right for ordinary files. For a track extracted into getTempPathGeek() it points the save into the temporary folder. The fix is one more check inside that fallback: if the source path starts with the temp path, use the MyDocuments special folder. An explicitly set, existing mOutputPath still wins, and the trailing separator is still added afterwards. I prefer this to changing what FileName holds after extraction, because other code probably relies on FileName pointing at the extracted file. The new test adds a three-second AC3 VOB. It asserts that the sound's FileName sits under the temp path, saves, and expects a .ac3 file of the same base name in Documents. It then deletes that file so Documents is not polluted.

For WMA, the tags written on save probably come partly from the source's own metadata rather than only from the m_ fields. The test builds an MP3 with title and comment both "Old". It sets title, artist and track, clears the comment, and gives genre index 17, with TagGetDone true. ffprobe's format tags, minus the encoder entry, must then be exactly artist, genre Rock, title New and track 2. So no stale comment or title may appear, and the genre must be written as its name, not its number. The writing code still needs a look to confirm where the source tags leak in.

The cancel test waits for 50% progress, then clicks Cancel. At the default FLAC level the encode can finish before the click lands. Setting mFlacQuality to 12, the slowest level, keeps the encode running long enough to make the test reliable.